The DataServiceClient partial class keeps its completed-event delegates in private fields named ap, aq, ar, at through bk. Those names say nothing about which service operation each one belongs to. Anyone reading the event accessors or the On...Completed callbacks has to match each letter to an event by hand, and a wrong match is easy to make and hard to spot. Each backing field should be named after the event it serves, so the wiring is clear from reading the code. Behaviour must not change: subscribing, unsubscribing and raising every completed event should work exactly as it does today.

Today the partial class declares twenty-one private delegate fields with two-letter names: ap, aq, ar, at, au, av, aw, ax, ay, az, ba, bb, bc, bd, be, bf, bg, bh, bi, bj and bk. Some are plain EventHandler<AsyncCompletedEventArgs>. Others are typed to a specific args class, such as GetWarnLevelCompletedEventArgs or SearchContentCompletedEventArgs. Each public event elsewhere in DataServiceClient passes one of these fields by ref to AddHandler or RemoveHandler, and each On...Completed method checks the same field for null and then invokes it. So ap backs InsertFPThresholdsCompleted, aq backs UpdateFPThresholdsCompleted, bc backs ExecSqlCommandCompleted, and so on. The only way to learn that mapping is to trace it through the code.

The problem is readability, not behaviour. With opaque names, a reviewer cannot tell whether OnExecSqlCommandCompleted raises the right delegate without looking up bc. Wiring the wrong field to an event would compile without complaint whenever the delegate types match. All of the plain AsyncCompletedEventArgs fields share a type, so the compiler gives no help there.

I will rename each field to the camel-case form of the event it backs. That gives insertFPThresholdsCompleted, getWarnLevelCompleted, searchContentCompleted and the rest. I will keep the existing misspellings deleleSearchContentsCompleted, seachConfigurationListCompleted and updateSearchConfiguraitonCompleted. They match the public event and operation names, and fixing those names would break callers and the service contract, which is out of scope. I also thought about dropping the explicit fields and using field-like events. But the accessors route through AddHandler and RemoveHandler, and I don't want to change that mechanism in a pure rename. A one-to-one rename keeps field order, types and accessibility exactly as they are.

The letter sequence skips "as", which is probably because "as" is a C# keyword. Nothing needs to be done about it, but it confirms the mapping is strictly one field per event with no gap in meaning. I must check the mapping carefully for the fields that share AsyncCompletedEventArgs, since a swap between two of them would still compile. Every rename follows the order the events are declared in, and I will match names against the event accessors rather than against the letter order.

The same rename has to land everywhere the old names appear. That means the event add and remove accessors, and every On...Completed callback's null check and invocation. Those live in other parts of the partial class across several files. The callbacks I already know about cover FPThresholds, Test, ExecSqlCommand, AddSearchConfiguration, GetSearchConfigByConfigurationId, UpdateSearchConfiguraiton and GetConfigurationNewsType. The rest still need a look. After editing I should search the project for any leftover bare reference to the two-letter names. If one is missed, the build fails because the field no longer exists, which at least makes the mistake loud.

To test this, I would subscribe a handler to each completed event, simulate completion through the corresponding On...Completed path, and assert that exactly that handler fires with the expected args type. I would also check that removing the handler stops it from being invoked. That pins down that each event and callback pair still shares one backing field after the rename, especially among the AsyncCompletedEventArgs events where a swap would go unnoticed by the compiler.